The shared view-model code does not build. Several view models read and write backing fields that are never declared, and some files import namespaces that are not used or may no longer exist. The project needs to compile again without changing how these screens behave.

In this view model, the InstrumentQCCOlor property's getter returns instrumentQCCOlor, but no such field is declared. The code also uses SelectedSensor and instrumentAndSensors without declaring them. The latter probably backs the list property whose comment says a new list is assigned on every rebuild. The rest of the class already treats these names as fields. So I declare a private Color instrumentQCCOlor, a private AddressDataParamListModel SelectedSensor and a private List<AddressDataParamListModel> instrumentAndSensors, each under the exact name and casing already in use. SelectedSensor's capitalised name is unusual for a field, but renaming it would mean touching every use in the file, so I keep it. I also drop the using for VelvoLio.Models.BaseModels. It is probably unused here, and removing it should be checked against the build.

The other view models have the same gaps, such as missing stability and QC colour fields and missing sensor fields, and some have stale usings. Those need the same treatment, and each type should be checked against how its property uses it. The first check is that the solution compiles. After that, a test should confirm that setting InstrumentQCCOlor raises a property change and that the getter returns the stored value.